In ItemSystem.HandleInactivity, the local variables holding how many objects to spawn at the shore after the player has been away are called maximum and maximum2. Neither name says what the count is for, so a reader has to study the predicates passed to CreateObjects to learn that one block spawns garbage and the other spawns shells. The wanted outcome is descriptive names that make each spawn block's purpose clear at a glance. Behaviour must stay exactly the same. Related classes are getting the same readability cleanup.

HandleInactivity runs when TimeData.IsToday reports that HandleData.LastLoadDate is not today. It computes the days elapsed since the last load and multiplies by 10, passing that through IntExtensions.Max(..., 10) into CreateObjects with "SpawnAtShore", 0, an Item predicate for the Garbage category, 20, and a resource predicate for Garbage. It then repeats the pattern with days elapsed times 5 and predicates that pick Collectable items whose CollectableType is Shell, this time with 11 in place of 20. The two locals, maximum and maximum2, describe neither what they count nor how they differ.

I will rename them garbageToSpawn and shellsToSpawn to match the predicates that follow each one. I considered folding the days-elapsed call into a shared local, or moving each block into a helper. I am not doing either, because this change is about naming only and should not change how often GetDaysElapsed is evaluated or how the code is laid out. I also leave the separate declaration and assignment as they are, keep the literals 10, 5, 20 and 11 unchanged, and keep the existing comment about those arguments. The names describe what the variable feeds into; I am not claiming what IntExtensions.Max finally returns.

Since these are locals inside one method, nothing outside the method refers to them. The only references to update are the two IntExtensions.Max calls. ItemCollection.CreateObject and CatalogueTab get the same treatment in parallel (flag and item2 become removedEquipped and createdItem; num and the flags become badgeCount, selected, hasGemBadge and isFocused). This is a pure rename, so there is no new behaviour to test. Any checks that the right amounts of garbage and shells spawn after an absence should still pass unchanged.